Document generator content (for example Excel templates) is saved and deleted without its search index entry following. Lists that read the index therefore show stale or deleted content. Saving should refresh the entry and deleting should remove it. This should happen only where the storage carries the document generator's indexed schema, so that other storages keep working.

Right now the content's DoSave calls base.DoSave and then saves m_Keywords when the status is Success. There is no DoDelete override. Nothing touches the search index, so index-backed lists drift from the stored content. I am giving several entities the same treatment, such as chats, clients, share transactions and sessions. Each one gets a SyncIndex that runs IndexSynchro with its creator and its indexed creator. DoSave calls it after a successful save when the entity is not deleted, and a new DoDelete override calls it after a successful base.DoDelete. I call it from the entity rather than from each caller because every save and delete path runs through here.

Content differs from the others in one way. Not every storage has the document generator's indexed schema. So SyncIndex first checks Context.Storage.IsSchemaCreated for DADocGeneratorIndexedSchema_1_0.c_name, version "1.0", and does nothing when it is missing. On save, the sync runs only when the base save succeeds and, where there are keywords, the keyword save succeeds too. Tests should show that a saved content gets its index entry, a deleted one loses it, a storage without the schema saves cleanly, and a failed save leaves the index alone.